A task whose duration is entered in elapsed units, such as "3 edays", is scheduled as if it were working time: its finish skips nights, weekends and splits on its calendar. Reading back the duration from its start to a date also counts only working time. An elapsed duration should run on clock time, as Project does, so that such tasks finish and report progress correctly.

Today getDate adds the span as clock time only when the caller passes elapsed, and that flag means the lag or offset is elapsed. With exact set, the span is the task's own duration, and unless elapsed is also passed it goes through calendar.getDate with m_splits. So a task whose m_Duration.IsElapsed() is true is stretched over the working calendar. GetDurationTo has the same fault in reverse: it asks GetCalendar().getDuration from m_Start.Date to the date, less the splits, and so undercounts an elapsed task. I could make every caller pass elapsed for such tasks. But the task already knows its duration's units, and exact already marks "this span is my duration". So I add the check inside getDate as elapsed || (exact && m_Duration.IsElapsed()). A lag after a predecessor keeps its own elapsed flag and is not affected.

In GetDurationTo, an elapsed duration becomes date − m_Start.Date before ChangeUnits, so the two functions agree. Splits are then ignored for elapsed tasks. That probably matches clock-time semantics, but it is worth a look. A test should schedule an elapsed task over a weekend and check the clock-time finish. It should also check that GetDurationTo returns the same duration.